The settings class has naming problems that make it harder to read and maintain. Two private methods carry misspellings ("Initialze", "Resultion"). Several locals have terse or misleading names: single letters for worlds and levels, "item" for dictionary keys that are level names, an abbreviated first-level name, and one variable called "last…" that actually holds the first level of the first world, which its own comment has to excuse. I want these names cleaned up so they say what they hold. Behaviour, save-file format and log output must stay the same, except for the wording of that one unlock log line.

The settings class works, but its names fight the reader. InitialzeSettings and EnsureResultionRatio are both misspelled, so anyone who searches for "Initialize" or "Resolution" misses them. In the method that forces the first story level to be unlocked, the local lastW0LvlName is set from lvls[0], which is index 0 of Worlds[0]. The comment above it says outright that this happens "despite the variable name". A comment that apologizes for a name is a sign the name itself should change, so I am renaming the variable to firstW0LvlName and cutting the comment down to what the code does.

Both misspelled methods are private instance members. The calls I can see are the one in the startup path that assigns Settings and the two inside InitializeSettings, one for the blank-file case and one for the aspect-ratio mismatch. No other file changes, so I assume nothing outside the class calls them. Because they are private, that should hold, but I will still search the project for the old spellings, including any string-based lookups, before I settle on it.

For locals the rule is to name things by what they are. The parameter w in UnlockAllLevelsFromWorld and the loop variables w and l in the migration loop become world and level. That loop nests two index loops, j is checked against 0 to spot the first level of a new world, and lastPreWLvl already sits next to them, so readable names for the current world and level help a lot. In the debug key handlers, the item variables walk allLevelsPlayMode.Keys.ToList(), so levelName fits better. In ValidateSave, fLvlName becomes firstLevelName. I am leaving lvls, lastPreWLvl and the W0 prefix alone. They can be read, and renaming everything would make the change harder to review without adding clarity.

One line is a small tidy-up rather than a rename. The aspect-ratio loop computes (float) resolution.width/(float) resolution.height. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing and I drop it. The result has the same type and value, and the exact == comparison against aspectRatio keeps its current behaviour. I also leave the width/height != desiredAspectRatio check in InitializeSettings unchanged.

One visible effect needs care. The Debug.Log string "unlocked lastW0LvlName: " includes the variable name as literal text. Leaving it would keep the confusing old name in the logs, so I am changing it to "unlocked firstW0LvlName: ". This is the only change that affects output. I will check whether any tooling or log filter looks for the old text, which is probably not the case for a debug log. None of the dictionary keys, file names or serialized fields change, so existing save files load exactly as before.

No new tests are needed, since this is a rename. The project has to compile, and if a test covers settings initialization on a fresh profile, it should still show a blank settings file getting the current version and a resolution matching the desired ratio. A test covering the first-level unlock should still find Worlds[0].Levels[0] set to LevelState.unlocked in StoryProgression, whether or not the key was there before.